The LED card helper is used from several threads at once. The server's receive loop adds and updates cards. A background sweep drops cards whose heartbeat has gone stale. The host application calls SendPlayList, ReadPara, IsOnline, GetConnectedList and GetLogs whenever it likes. The card list and the log buffer are shared with no coordination, so these calls can fail at random with "collection was modified" errors or return corrupted results. A card that reports parameters just after it is dropped can also crash the receive path. Every public call should stay reliable while cards connect, send heartbeats and time out.

Right now `ledCards` is a plain list. The receive loop appends to it through `AddLed` when a card sends a login (0x61) or heartbeat (0x91) packet. The stale-card sweep collects entries whose `lastTime` is older than `heartBeat * 3` seconds and removes them. `CloseServer` clears it. The public calls (`SendPlayList`, the text-sending method, `ReadPara`, `ReadPlayList`, `GetConnectedList`, `IsOnline`) run LINQ queries over it. These run on different threads and none of them synchronises. So a `FirstOrDefault` or `Where(...).ToList()` can be enumerating while another thread adds or removes a card, which throws or gives inconsistent data. `messages` has the same problem: `WriteLog` is called from the receive loop, and `GetLogs` enumerates and then clears the list from the caller's thread.

The plan is to use the list itself as the monitor and wrap every access in `lock (ledCards)`. I could replace it with a concurrent collection. But the code filters it with LINQ, orders it by `lastTime`, and does remove-by-query in the sweep, and a lock fits those patterns with the least disruption. For the public calls I only hold the lock long enough to pick out the `LedCard` reference. I then release it before sending, because `SendPlayList` and `ReadPlayList` wait for replies that come in through the receive loop, and that loop also needs the lock. Holding the lock across the wait would deadlock. `GetConnectedList` copies with `ToList()` inside the lock, so the caller gets a snapshot it can use freely.

In the receive loop I take the lock once around the whole `foreach` over the parsed buffers, rather than once per packet case. Each case looks up the card by endpoint, may add it, and then the trailing `_led_last` lookup bumps `lastTime`. Doing all of that under one lock keeps the sweep from removing a card in the middle. `AddLed` is called from inside this region. C# monitors are re-entrant, so if `AddLed` also locks the list that still works, but I should check what it does. `item.Send` also runs under the lock; that is probably fine as long as sending never waits on another thread that needs `ledCards`.

There is one real null bug. In the 0x72 parameter reply, `WriteLog` dereferences `_led.width` and the other fields outside the `if (_led != null)` check. A card swept between heartbeat and parameter reply would throw there. I'll move the log call inside the null check.

For the logs I lock `messages` in both `WriteLog` and `GetLogs`. In `GetLogs` the clear also goes inside the lock, so a message written between the copy and the clear is not silently lost. The 1000-entry cap and clear in `WriteLog` stay as they are. The sweep's `Where(...).ToList()` and the removals go under one lock. The cap and clear happen as one step.

Alongside this, related fixes elsewhere touch packet splitting, where one block can hold more than one frame, and the timestamp id, which overflowed as `uint` and is now `long`. Tests for those check that ids fall within the send window and that split or concatenated frames parse correctly. For this file, a test should hammer `IsOnline`, `GetConnectedList` and `GetLogs` from several threads while cards log in and time out, and assert that nothing throws. A further test should simulate a 0x72 reply for an endpoint that has no card and confirm it is tolerated.